Each time an analysis runs again in ImagePal, the SoftPaq download completion handler is subscribed to Solutions.Downloaded once more. After several runs, a single finished download fires the handler several times. It should fire exactly once per completed download, no matter how many analyses have run.

Right now, after analysis finishes, this code sets the advisory merge table and calls SetDisplayData. Then it does `Solutions.Downloaded += vml.TabSoftPaqDownloadViewModel.Solutions_Downloaded`. Nothing ever detaches that handler. The existing comment says so openly: repeated runs attach it again. Because C# multicast events keep every `+=`, the second analysis leaves two copies on the invocation list, the third leaves three, and so on. Every download then runs Solutions_Downloaded that many times. That probably duplicates UI updates or rows.

The simplest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first run is fine. It also works because the same view model instance's method is passed both times, so the delegates compare equal. If TabSoftPaqDownloadViewModel is ever replaced by a new instance, the old one's handler stays attached, and that is worth checking. I could subscribe once in a constructor instead. But the subscription point is tied to analysis completion, and the other two workflow files follow the same pattern, so I'm applying the same remove-then-add change there for consistency. A test should run analysis twice, raise Downloaded once, and confirm the handler ran exactly once.